In the main window's list jobs, pressing Cancel at a date prompt does not end the job. The job for partite opened from a given date builds its query from whatever comes back, even nothing. The unpaid-documents job, which asks for a from and a to protocol date, tries to turn the blank answer into a date. Cancel should quietly end either job. In the unpaid-documents list, F5 export should also export the list on screen, not an older query.

ChiediData hands back the typed date as a dd/mm/yyyy string and gives "" when the user cancels. The open-partite job ignores that. It slices Result with Mid and Val, so a blank answer turns into a zero year, month and day inside the CONVERT, and the query still goes to the database. The unpaid-documents job assigns each answer straight into the Date variables DataDal and DataAl. A blank string there probably fails the conversion, so Cancel raises an error instead of backing out. A separate gap is that the same job builds its SQL in QryStr and never sets QryElenco. The list's F5 export works from QryElenco, so it would export whatever query ran last.

The plainest fix is to check for "" right after each prompt and leave with Exit Sub. For the two-date job, I read each answer into a String first, return if it is blank, and only then assign it to the Date. That keeps the Date variables and the existing Format calls unchanged, and it stops before the string is converted. Cancel on the second prompt has to end the job too, not only Cancel on the first. Before opening RSElenco, I copy QryStr into QryElenco, the same variable the open-partite job already fills, so F5 exports the rows being shown.

Tests should drive the menu items with the input box cancelled. The open-partite job should then open no list. The unpaid-documents job should open none whether Cancel comes at the first or the second prompt. A further test should enter real dates, press F5 in the list, and check that the export matches the visible rows.